Several data-access queries identify "issue type" rows in the field configuration table by the FromType column, but each one uses its own local enum value for that. In this file, the query that looks up projects through issue types and field configuration filters on FieldConfigurationAccess.eFromType.DisplayNameOf. The issue-type filter should come from one shared definition, so every query selects the same rows.

The select method here joins the projects table, issue types and field configuration. It keeps non-template projects (IsTemplate = 0) whose field configuration has the given FieldId. It also narrows by FromType, using (int)FieldConfigurationAccess.eFromType.DisplayNameOf. Another data-access file filters the same column with (int)FromType.IssueType. Its comment says the id column is shared by issue types, states and transitions, and that the FromType filter is what limits rows to issue types. Two local enums for one stored value can drift apart. The name DisplayNameOf also says nothing about issue types, so it is unclear whether it even holds the issue-type value. The code is moving to shared Framework enums: EnumSystemAndCommonField is replacing EnumBuiltinSingleSelectField. So I use EnumFieldsConfigurationFromType.enumIssueType here, the same as the other file, and do not keep either local enum.

The numeric value of enumIssueType still needs a look to confirm it matches what the stored data holds. Once nothing references eFromType or FromType, they can probably go. A test should insert field configuration rows of the issue-type, state and transition kinds with the same id. It should check that only projects reached through issue-type rows for the given field id come back, and that template projects are left out.